Several test classes each repeat the same setup: write a ten-second Y4M clip, open it in the playback service, wait until it plays with a known length, and sometimes pause it. They also write the same one-cue SRT file. The copies drift apart and make new tests noisy. This setup should live in the shared test media helpers.

The playback service tests have a private OpenClipAsync. It writes clip.y4m at 64x48, 25 fps, 250 frames, opens it, waits for IsPlaying and a positive Length, and by default pauses and waits for VLCState.Paused. It returns the MediaItem. The 3D engine tests repeat the open-and-wait steps inline, and two tests write the same "Hello" cue over the first nine seconds by hand. I'm moving both into the static TestMedia class, next to WriteY4m and WaitFor. The clip helper takes the PlaybackService and the TempFolder because it has no fixture state of its own. It returns the source path, which is what the 3D test needs.

I'm flipping the pause default to false. The 3D test wants playback running, and callers that want a pause pass pause: true explicitly, so intent is visible at each call site. The file now needs the LibVLCSharp, Models and Services usings. The existing tests themselves pin the behaviour, so each caller must keep its old paused or playing state after the switch.